In the test harness, every placeholder audio clip in the audio catalog lasts three seconds. The background music uses a 5 s cross-fade, so a three-second music clip ends before the fade finishes. Music playback therefore does not behave as it does in the real game, and village tests cannot exercise the music properly. The music placeholders need to last longer than the cross-fade.

CreateAudioCatalog walks the fields of a DorviNixAudioCatalog instance by reflection. For each AudioClip field it assigns a silent mono clip of 3 × 44100 samples at 44100 Hz, so every clip is three seconds long. That length is fine for short sound effects. The music cross-fades over 5 s, though, and a three-second track runs out partway through the fade. Whatever the music code does at the end of a clip then happens during the transition. The new village tests run that scene for several seconds, so they probably hit this.

I plan to branch on the field name inside the existing loop. Fields whose names start with "backgroundMusic" get twelve seconds, and everything else keeps three. I also want the doc comment to say that twelve is chosen to exceed the cross-fade. Two fields, presumably the two tracks, should match that prefix, and I still need to check their names. Any clip added later under that prefix will also get twelve seconds. A test could assert that the music clips outlast 5 s while the effect clips stay at three.